Reading a point on the target box back into grid coordinates gives the wrong cell. The spot a pitch is aimed at, once converted back, lands off-grid (column 3 reads as 3.25). Pitch-location readouts and anything keyed on grid position then come out skewed. Aiming and reading back should agree.

GetHorizontalPos and GetVerticalPos take the local offset, scale it by 5 over width or height, clamp to -2..2 and shift to 0..4. The factor should be 4. Over a box spanning width, four grid units map to the full width, and that is presumably what CalculateTargetWorldPoint uses when it places a target. So a local x of 0.5 on a width-2 box gives 3.25 where 3 is expected. The error grows toward the edges, where the clamp hides it. I'll change both axes to 4 and fix the comment's worked example to 1 + 2 = 3. I'm not touching CalculateTargetWorldPoint, since aiming behaviour is what players see. I still need to confirm its exact scale and whether other callers depend on the old readout.

The test should round-trip through the grid. Call CalculateTargetWorldPoint(3, 1), read the result back with the two getters, and assert 3 and 1 to three decimals. It should be a point away from the centre, where a wrong factor actually shows.